The document-serial screens each decide whether to show the year row from the SAF-T utilization type, but they test against different enum members (NotApplicable, NA, None, WorkingDocument). This gives inconsistent behaviour across pages. The year row should appear uniformly: for yearly serials, or under SAF-T for any document type that isn't a regular one.

In this page, TRYear is visible when DocumentSerial.Yearly is set, or when CertificationTools.HasSAFT holds for the company's certification country, DocumentType is present and its SAFTUtilizationType differs from eSAFTUtilizationType.NotApplicable. The sibling pages each compare against a different member, and one already casts eSAFTDocumentUtilizationType.WorkingDocument to byte. So the property is probably a byte, and the other checks probably lean on implicit conversions or differently named members. I want every page to compare against (byte)eSAFTDocumentUtilizationType.Regular, the same expression everywhere.

I keep the null guard on DocumentType and the Yearly short-circuit. One sibling page reads selectedDocumentType without a null check, and there selectedYear can be null once the row is hidden, so that call has to fall back to the current working year. A test should confirm that a Regular type in a SAF-T country hides the row, that any other type shows it, and that yearly serials always show it.